Searching from a machine set to a locale that uses a comma as the decimal separator misreads or rejects ratings such as "4.5", so results break there. Pagination also appears to judge a page as empty when none of its listings were kept, which probably ends the search early. Both should behave the same on every locale and page.

The overlay loop parses each page, takes the items under "#btfResults ul li" and turns each into a product. The rating text before "out" goes through Convert.ToDecimal with the current culture. On a comma-decimal locale, "4.5" is either read as 45 or throws. Reading it with CultureInfo.InvariantCulture fixes this, because the source text always uses a dot. The other rating parsers in the project need the same treatment.

pageCount is bumped only right before a product is yielded. Any item dropped earlier in the loop is never counted. My guess is that pageCount drives the "is there another page" check, so a page full of skipped listings looks empty. I'll count items.Length once per parsed page instead, so it reflects what the page really held. I still need to check how pageCount is read after the loop. Tests should cover a page whose items are all skipped but whose next page has products, and a rating parsed under a comma-decimal culture.